Clicking a picture that carries an HTML image map does nothing useful today. Only ordinary text links respond. Clicking inside an area of a mapped image should follow that area's href, carrying its target, so pages that navigate through image maps work. A click outside every area should do nothing.

ClickLink(line, col) knows only the character that was hit. It asks LinkAt for an ordinary hyperlink and raises Hypertext. A picture with a usemap therefore never navigates, because the character gives no way to tell which area was clicked. So ClickLink needs the document point of the click, and the mouse handler has to pass along the point it already converted with ClientToDoc. When the character is a picture whose TerGetPictMapId is positive, I refresh the layout if it is stale. I then take the picture's drawn box from a new PictRect helper that places it on the row baseline. I convert the click into image-relative pixels and ask HitImageMap for the area.

If no area is hit, the method returns false. Otherwise I build a StrHyperlink from the area's href, adding target only when it is non-empty and using alt as the text, so existing Hypertext handlers work unchanged. The area-coords parser also needs a look: it truncates TempString after each field, and that probably garbles the later coordinates. The existing test call has to pass a Point. A new test should click the left and right halves of a two-area map and check that each half yields its own href.